Enemy troops standing inside an area entity's vision range are never revealed when our own team has no troops. Area vision should reveal non-stealthed enemies no matter how many troops our side has, so vision and fog of war stay consistent.

Right now the area-vision check for enemies sits inside the loop over own troops. For each own troop it walks the enemy list, and at the end of that inner pass it calls VerifyAreaVision on the enemy's TheFormation. So an enemy only gets this check when at least one own troop exists. With an empty own team, the outer loop never runs and no enemy is revealed by area vision. A side effect is that the same enemy is checked once per own troop. The check itself does not depend on the own troop at all.

I'll take that check out of the nested loops and run a separate pass over enemyTeam after the own-troop loop. In that pass I read GetSightParam and keep the same conditions: not IsVisible, not IsStealthed, and VerifyAreaVision true, then call SetVisibility(true). Stealthed enemies stay hidden as before. A test should pin down an own team with zero troops and an enemy inside area vision, and expect that enemy to become visible. It should also check that a stealthed enemy in the same spot stays hidden.